The ad-close handler in our ad controller is harder to read than it should be. The close payload goes by a generic name that says nothing about what it holds, and the event subscription wraps the handler in an explicit delegate construction it doesn't need. I want this tidied so the handler reads plainly, as part of a wider readability pass over the ad and request code. Nothing may change in behaviour: every ad type must trigger exactly the same callbacks and reloads as today, under exactly the same conditions.

The constructor subscribes `CloseAd` to "--ad-close--" by wrapping it in `new Action<object>(...)`. `CloseAd` casts its argument to a `JSONObject` called `jsonobject` and returns early if there is no "adType" field. Otherwise it compares the quote-stripped adType against "INTERSTITIAL", "FULL_SCREEN_VIDEO", "REWARD_VIDEO" and "NATIVE". For each match it fires the relevant callback, where one is set and any extra condition holds, and, for every type except REWARD_VIDEO, reloads the ad under that type's condition. `jsonobject` tells a reader nothing, so I'll rename it to `closeInfo` throughout, and I'll pass the method group straight to `AddListener`.

Both edits should compile to the same thing. A method group converts to the same `Action<object>` that the explicit `new` produced. Delegates built from the same target and method compare equal, so any later removal of this listener should still match. I do need to check whether `AddListener` has other overloads, such as a parameterless `Action`. `CloseAd` takes an `object`, so it should only bind to the `Action<object>` form, but I want to confirm the call isn't ambiguous.

The repeated `ToString().Replace("\"", "")` on adType invites hoisting into a single local. I'm leaving it alone. This pass is meant to be a pure rename and simplification, and reshaping the branches widens what a reviewer has to verify.

The same sweep also covers other files. It drops redundant `(int)` casts on `.i`, removes the explicit trailing arguments from `new JSONObject(...)` calls, gives the AES and eCPM-grouping locals meaningful names, and replaces a `string.Concat` over an object array with plain concatenation. The `JSONObject` constructor change only holds if its default arguments are -2, false, false, and I need to confirm that. For the test, I'll emit "--ad-close--" with each adType and check the outcomes. INTERSTITIAL should fire its callback only when is_complete reads "true" and should reload in every case. FULL_SCREEN_VIDEO should call back and reload only when a callback is set. REWARD_VIDEO should route to success only when is_complete is present and true, and to the fail callback otherwise. NATIVE should reload only when no ad is ready. A payload without adType should do nothing.